The server-side ability commands in PlayerControls (CmdAbilityAuto and CmdAbilityOne through CmdAbilityFive) take a single string parameter named `x`. That name says nothing about what the value is. Every branch compares `x` against a class name such as "Juggernaut" or "WhiteMage", so the reader has to work out its meaning from the comparisons. Several of these methods are still empty stubs that will be filled in with per-class abilities, so the parameter should say plainly that it carries the player's class. Behaviour must not change.

Each of the six command methods, CmdAbilityAuto and CmdAbilityOne through CmdAbilityFive, takes one string called `x`. It then runs five independent `if` checks against the class names "Juggernaut", "Berserker", "Marksman", "Pyromancer" and "WhiteMage". Only CmdAbilityAuto has bodies for every class. It instantiates the matching prefab from `attackPrefab`, either at `bodyLocation.melee` or at `bodyLocation.leftHand`, gives the Marksman and Pyromancer projectiles a forward velocity of 12, spawns the object with `NetworkServer.Spawn`, and schedules a `Destroy`. CmdAbilityOne only fills in its WhiteMage branch. The other methods are empty scaffolding.

The problem is readability. Someone filling in those empty branches sees `x` in the signature and has to scan the comparisons to learn that it is the player's class name. With six near-identical methods, the vague name is repeated about thirty times. Naming it `playerClass` makes every condition read naturally.

I considered other fixes the code hints at. One is a `switch` on the string. Another is an enum for the classes. A third is collapsing the five `if`s into `else if` chains. Each of those changes structure or the wire type of a `[Command]` argument, and an enum would also mean touching every caller. I want a rename only. The parameter is local to each method, so renaming it cannot affect callers. Positional call sites like `CmdAbilityAuto(someClass)` do not depend on the parameter name. The network layer serializes arguments by position and type, and the type stays `string`. I'm leaving the independent `if`s as they are. Turning them into `else if` would be a separate decision, even though only one string can match at a time.

Edge cases are limited. `playerClass` must not clash with a field or local of the same name in the class. If a field called `playerClass` exists, the parameter would shadow it inside these methods. That is probably harmless, because each body only reads the argument, but I still need to check the rest of the class for such a field. Otherwise readers could confuse the two, or a later edit could mean the field and get the parameter. I also need to search the class for any call using a named argument such as `x:`. That would break at compile time and would need updating. The string literals, prefab references, spawn positions, velocities and destroy timers all stay exactly as they are.

Nothing outside these methods should need to change. The parameter name is not part of the network message contract. The client-side code that chooses which command to call and passes the class string keeps working unchanged. I will update every occurrence consistently across all six methods so none is left with the old name, which would fail to compile.

For testing, I want to show that behaviour is identical. In a host or client session, sending each class through CmdAbilityAuto should still spawn the right auto-attack prefab at the same body location. Projectiles for Marksman and Pyromancer should still move forward, and each object should still be destroyed after the same delay. CmdAbilityOne with "WhiteMage" should still produce its spell from the left hand. For the other classes it should still do nothing, as should the empty commands. A clean compile plus a quick playthrough of each class is enough to confirm the rename.